Today a unit's Die takes it out of the game immediately. Any caller that loops over a planet's unit lists has its list shrink mid-iteration, so those loops have to be written around the removal. One example is the planet-destruction code that repeatedly kills element zero. Instead, a killed unit should stay in its lists until the simulation removes dead units in a batch after the unit loop. That keeps iteration over a unit list stable and predictable.

Right now Die runs the dying actions and kills any passengers. Then it calls Game.Instance.RemoveFgObject(this, true), so the unit has left every list by the time Die returns. Planet destruction relies on that: its while-Count-greater-than-zero loops over FgMetalHarvesters and FgOtherResources only end because each call removes index zero. The AllUnitLists loop likewise advances x only past survivors. I want Die to stop removing the unit and only leave it marked ToBeRemoved, with the simulation's batch after the planet loop taking it out. The self-removal in Die goes, and its summary comment changes to match. Passengers are the exception. They sit in TransportObjects rather than on any planet list, so the batch probably never reaches them, and I keep removing each one right after its Die call.

The callers have to change in step. The harvester and resource loops become indexed for loops. In the AllUnitLists loop, units already marked ToBeRemoved are skipped so x advances past them; otherwise the loop would spin forever. A test should destroy a planet and check that it terminates, that each unit's Die runs once, and that passengers of a dying transport are gone immediately.